The network configurator's master view is one of the graphic presenter areas the image module works with, but it does not yet answer everything such an area is asked. It cannot list the graphics of the devices it draws, it cannot be told to redraw its contents from the model, and it gives no answer when asked for its identifiable. Graphic export of the network drawing should also render right away instead of in full mode. Export failures should go through the usual error logging. Until this is done, the network drawing does not behave like other image areas in export and refresh.

MasterViewModel implements IGraphicPresenterArea and IGraphicPresenter. Today the area side exposes SubImageAreas and ActionFields. The export side builds an export settings object with encoder, format, resolution and RenderModes.Full, then hands ConfiguratorViewArea to GraphicExportHelper. That happens once synchronously and once through GetExportImageAsync for NetworkConfigurationView. On an exception it logs a GraphicPresenterException through this.GLog().Error; the synchronous path then returns null. The area side lacks three things: an identifiable, the device graphics, and a way to redraw. Callers that work through the area interface have nothing to use for these on the network drawing.

For the identifiable, I return null from GetIdentifiable. The drawing shows many devices, networks and media, and none of them stands for the whole, so no single object fits. Inventing one would only mislead callers. Any caller that uses the identifiable still needs a look to confirm it tolerates null. GetNetworkComponents filters ConfiguratorViewArea.NetworkComponents to Configurator.DeviceViewModel, takes each GraphicPresenter and drops the nulls. Ports also carry a GraphicPresenter, but they sit on the device graphic, so listing them would duplicate areas. Networks and transmission media are drawn bars with no presenter area, so only devices belong in the list. RefreshPresenter calls Refresh on every component of the area. Each view model already knows how to redraw itself from its model; for ports and media that means re-raising their names and, for media, re-evaluating visibility.

The main edge case is ConfiguratorViewArea being null. The existing comment says it is null after Reset or Dispose until Refresh runs. So GetNetworkComponents returns an empty sequence instead of null, and RefreshPresenter returns early. I materialise both walks with ToList. The component list is then a snapshot, and refreshing a component that changes NetworkComponents does not break the enumeration. This needs System.Linq, which the file does not yet import. I also import Cyravex.Windows.Controls.Image, probably where IIdentifiable or the render mode types live; the compiler will confirm.

On export, I switch both paths from RenderModes.Full to RenderModes.Immediate. That keeps the synchronous and asynchronous exports consistent, and the drawing is rendered right away when the export is requested. I still want to check what each mode does in the renderer, to be sure nothing that only Full produced goes missing from the image. I also move both catch blocks from this.GLog().Error to this.Error. The logged exception and message stay the same, and the synchronous path still returns null.

A test should pin down several behaviours. With no configurator area, GetNetworkComponents is empty and RefreshPresenter does not throw. With an area holding devices, some without a GraphicPresenter, only the non-null device presenters come back, and port, network and medium view models are never included. RefreshPresenter calls Refresh exactly once per component. GetIdentifiable returns null. A failing export logs the GraphicPresenterException and returns null rather than throwing.